Someone renames an unsaved test in its name cell, then uses Return to move to the next row, which holds a test already saved to disk. If they then pick "New" and answer "Yes" to saving, the other test's file disappears. The save should keep the renamed test's file and leave every other test's file untouched.

When "New" is chosen with unsaved work, frmMain asks whether to save. On Yes it sets num_ensayo to the unsaved row and calls GuardarEnsayo. GuardarEnsayo probably uses nombre_antiguo to delete the file under a test's old name after a rename. That field was filled during the name-cell edit. Moving down with Return onto another row seems to leave nombre_antiguo holding that other row's name, perhaps the saved test's name picked up when the selection changes. The save then removes KEPT.shk, which belongs to the wrong test. The simplest fix is to clear nombre_antiguo just before this save. Tracking per row which name is stale would take more work. The cost of clearing it is that a real old file for the unsaved row may be left on disk. Since that row was never saved, that should not matter.

The existing test in FileTests already covers this path, so I extend it. With autosave on, I record KEPT so it gets a file. I rename the unsaved row to RENAMED through BeginEdit and EndEdit, then set CurrentCell to the name cell of row 1. After answering Yes to New, both RENAMED.shk and KEPT.shk must exist and the grid must be empty.